The sky has no visible sunbeams. On a clear day with the sun low, light falling through gaps in trees or between buildings near the player should show as soft shafts slanting down the sun's line, and today nothing is drawn there. I want beams only in the lit spots around the player. They should face the viewer, take the sun's colour and scale with how strong the effect should be. They should fade in and out smoothly rather than popping. The cost has to stay small and steady on the headset, because this runs every frame alongside rain and the tornado.

The shafts class already keeps a ring of cells around the head. Slot folds negative coordinates into range with a double modulo, and Reset clears every cell's Known flag. Nothing drives that grid each frame, though, and nothing owns a mesh or material, so no beam ever appears. I need a per-frame entry point that surveys cells and draws beams, plus a one-time builder. The builder follows the pattern that Rain and Tornado already use.

The survey has to be budgeted. Raycasting every cell every frame is too expensive, so Tick spends RaysPerFrame rays, two per look. It first looks at cells that are unknown, that belong to a different coordinate after the head moved, or that were last looked at before the stale mark. Then it walks _next round the grid to recheck cells older than RecheckEvery. Two things invalidate old looks. If the head climbs or drops more than 3 m from _height, the whole grid starts over. Because _height starts as NaN, the first frame also resets. If the sun turns by more than about 3°, meaning its dot with _castSun falls below 0.9986, _stale moves to now, so every earlier look counts as stale without being wiped.

For drawing, each known cell at its own coordinates eases Glow toward 1 or 0 at twice the unscaled delta, which is about half a second end to end. Only the first Max glowing cells get a beam, centred on the cell at _height. Beams drawn last frame but not this frame have their twelve vertices zeroed once, so they collapse, and _drawn remembers the count. Vertices and colours are written through raw pointers past the Il2Cpp array header, as Radar.Ensure does. The arrays are then reassigned to the mesh. Colour goes through _BaseColor, scaled by strength. The material is additive (One, One) at queue 3004, so it sorts after rain at 3001 and the tornado's pieces. The index buffer is built once: each beam is four rows by three columns, with two quads across each of three spans, which gives 36 indices per beam.

I am keeping the one-time build for the same reasons the other effects use it. Allocating or calling SetVertices with fresh managed arrays every frame would churn the GC, and the direct-pointer approach is already proven in Rain and Tornado. A failed material sets _failed and is never retried, so the shafts just stay away. The root is kept across level loads and starts inactive. When strength is at most 0.001, or the build fails, Tick hides the shafts and returns. The first call with real strength activates the root.

For edge cases, a slot that now holds another coordinate is skipped when drawing and is picked up by the first survey pass. The recheck pass ignores such mismatches. Walking cells in grid order means the Max cap favours one corner. That is probably acceptable for now, but it is worth keeping in mind.

Other code has to change too. Tornado.DynamicMesh and Sky.Part must become internal so this class can share them. Whatever drives the sky's per-frame update has to call Tick with the head position, eye, sun direction, strength and colour, and I still need to check where that call belongs. Tests should pin down the following: Slot maps -1 into range; a climb of just over 3 m resets while a smaller one does not; a sun turn past the threshold restales cells; glow reaches full after about half a second; beams dropped from the drawn set end up with zeroed vertices; and a failed material keeps Tick as a no-op.